The Redshift AST node file holding the ANALYZE statement and the APPROXIMATE COUNT function no longer builds against the current emit and precedence APIs. Its calls to the RSEmit factory methods use argument names those methods do not accept. The precedence it declares for the count function is not one the shared Precedence type offers. It also imports namespaces and an alias it does not use. I want the file to compile cleanly again with no change in behaviour, so the Redshift part of the build, and everything that depends on it, can be built and tested.

The file defines RSAnalyzeStatement and RSApproximateCountFunction, each with a Copy method, a Replace override and a builder. They build nodes by calling RSEmit.Instance: CreateAnalyzeStatement, AnalyzeStatement, CreateApproximateCountFunction and ApproximateCountFunction. Every call passes its arguments by name, and every name is PascalCase: Analyze, AnalyzeOptions, TableColumn, AllOrPredicate, Columns, Approximate, Count, ArgumentList and Comments. These names match the node's fields, but the emit methods probably declare camelCase parameters. C# resolves a named argument against the parameter name, so all of these calls fail to compile.

The fix is to rename each named argument to the matching camelCase form. I keep the named-argument style and do not switch to positional arguments. Named arguments keep these calls readable and protect against swapped slots, which matters in CreateAnalyzeStatement because several of its parameters are sequences and options that could be confused. Renaming the emit methods' parameters back to PascalCase is also wrong, because their other callers probably already use camelCase and because parameter names are normally camelCase. The argument values stay exactly as they are. Copy still substitutes each override only when it is non-null. It still passes Columns through untouched, as the comment on Replace says. Replace still routes all five children through ctx.Apply, with Columns and Count going through the generic SqlKeyword overload. The builders still prefer a built sub-builder over the stored value and still turn ArgumentNullException into the missing-member exception.

The second failure is the precedence override on RSApproximateCountFunction, which returns Precedence.Constant. The doc comment says the whole call is treated as an atom and never needs parentheses inside another expression. The related Pg node classes for LIKE predicates and IS predicates express that with Precedence.Atomic. So I switch to Atomic. That matches the comment and the intent, and it avoids inventing a new member on the shared type.

The usings for Zenletia.Common.AvsSerialization and Zenletia.Sql.Snowflake.Script are not needed here, and neither is the alias that maps Missing to Miberia.AnsiSql.AST.Missing. A Snowflake script namespace has no place in a Redshift AST file. The alias can also hide or clash with another Missing type in scope. I remove all three. I still need to check that nothing further down the file refers to Missing, or to a type from those two namespaces, by its short name. If something does, I need the fully qualified name there instead.

I leave some oddities alone. The builder's AnalyzeStatement call does not pass Columns, which probably means the emit method fills it in itself. A brace in the builders is also mis-indented. Neither affects correctness, and changing them would go beyond making the file build. Other files in the same effort add Pg node classes such as PgLikePredicate, PgPredicate and PgBitVaryingType, which the parser and emitters expect. Those files are separate from this one. The only shared concern is the Precedence value, and I follow their use of Atomic.

Tests should pin down a few things. RSAnalyzeStatement.Copy with no arguments must produce an equal node, and Copy with one override must replace only that child and keep Columns. Replace must be able to rewrite each of the five children, Columns included. Building either node with a required member missing must still raise the missing-member exception and not a raw ArgumentNullException. Printing an APPROXIMATE COUNT call nested inside a larger expression must not add parentheses around it. Beyond those, the main check is that the Redshift project compiles again.